The public-values form in ClinicApp.PL saves, renames and deletes entries such as expense types by running its own SQL against the PublicValues table. No other code that works with that table does this. The next id is computed inside the form's own INSERT, and database errors are caught and shown right there. This logic should go through the shared PublicValues data layer that the rest of the app uses, so there is one place that defines how values are stored. The dialogs and messages the user sees should not change.

Right now the form has a private Exec helper. It wraps TransDB.Instance.ExecuteTrans in a try/catch, shows any exception through BL.MyTools.ShowError, and returns false on failure. btn_save_Click calls it with one of two statements. To add, it runs an INSERT that picks COALESCE(MAX(vID),0)+1 as the id and stores vName and vType. To update, it runs an UPDATE that changes only vName for vId_NewUpdate. The delete handler sends a DELETE by vID through the same helper. So the form holds the schema details, including how ids are chosen. That duplicates whatever the DBC.PublicValues class already does.

I'll build one DBC.PublicValues object with VID, VName and VType. When adding, the id comes from DBC.PublicValues.GetNewPublicValuesID(); when updating, I reuse vId_NewUpdate. Then I call AddPublicValues or UpdatePublicValues(value, vId_NewUpdate). Delete becomes DeletePublicValues(vID). I'm not keeping Exec as a thin wrapper around these calls, because that would leave two ways to reach the table. With Exec gone, I still need to check how the DBC methods report errors. The form now relies on their bool result to choose labels 1/2 or 37/38, and 3 or 48. If they throw instead of returning false, the user will see something different.

Two edge cases need care. First, the update path now sends VType as form_type, where the old UPDATE left vType alone; I should confirm UpdatePublicValues doesn't overwrite a stored type in a way that matters. Second, the new id is now read before the insert instead of computed inside it. A test should pin down several things: adding to an empty table, adding after existing rows, renaming without moving the row to a different type, deleting, and the message shown in each case.